Both `CreateNodeData` overloads in the crop system assign the freshly built `CropNodeData` to a local `data` and then return it on a separate line. This is needless noise. The methods should return their result directly, and their behaviour should stay exactly as it is now.

The single-argument `CreateNodeData(GrowthValue)` calls the fuller overload with `ECropNodeType.Main`, `Vector2.zero` and `0`, stores the result in `data`, and returns it. The fuller overload picks `selectedNode` (falling back to `nodes[0]`), builds a `CropNodeData` with `Type`, `ConfigId` and a nested transform that includes `RotationEuler`, stores it in `data`, and returns it after a blank line. Nothing happens to `data` in between, so the local is only ceremony. This is the same kind of tidy-up being applied in other files.

I will return the call result and the object initializer directly. I won't touch the selection logic or the fields being set, so the returned values stay identical. There are no edge cases to think about, because the expression and its evaluation order do not change. Existing tests on node creation should pass unchanged. A useful check is that the one-argument overload still yields a Main node with a zero position and a zero rotation.